Level rebirth on the hero breakthrough screen has no test coverage for the case where the hero is below the required level. We want to confirm that when a low-level hero opens the rebirth screen, the level-rebirth row shows its name and cost. Clicking that row should show the tip "Level rebirth needs hero level 10." and send no rebirth request to the server. This guards against a regression that lets a hero rebirth too early.

The test suite opens a hero from its bag card with `OpenHero` and reads text through `Label`, which returns the text of the first child `UILabel` with a given name. `Label` uses `First`, so it throws if no such label exists yet. For a breakthrough-screen row that fills in after the view appears, that matters: I want to poll `Label(row, "name") == "Level rebirth"` inside `TestGame.RunUntil`, and a throw during an early frame would fail the test instead of letting it wait. Switching to `FirstOrDefault(...)?.text` makes a missing label read as null. Existing callers that compare against a string still fail cleanly on mismatch, so I'd rather do this than write a separate polling helper.

The new test opens Arlen with player data that probably gives one of item 3201 and a hero at level 5. It clicks `RebornBtn` on `HeroRoleView` and waits for `ReBornView`. It takes the row at `Content/reBornRoot/0` and waits for the row's name, then checks the cost reads "Cost: 1". Clicking the row must produce the level-10 tip and no `/sgame/reborn/hero_reborn` request. I also touch the row's path in the prefab loaded from `UI/ReBornView`, noting it as the one ReBornConfig kind the prefab carries. The key things to pin down are the exact tip text and that nothing is sent. The test ends with `TestGame.Stop()` like the others.